The socket read thread keeps the first two bytes of every incoming message in a buffer named msgIdInery. That name is unclear and misspelled, and it does not say what the bytes are. A reader has to work it out from the comment and the bit test that follows. The buffer holds the message id and the flags byte, and it is later copied to the front of the assembled message. The name should say that plainly, so anyone maintaining the framing logic can follow it without decoding the name. Behaviour must not change.

The read loop fills a two-byte array from receiveSocket.Receive until both bytes have arrived. The comment above the loop calls them the message's Id/Flags/ECID. Byte 0 goes to the debug output as the Id and byte 1 as the Flag. The code tests byte 1 against 0x10 to decide whether sizeArray needs four bytes. Once the body is read, the array is copied to the start of msg, followed by sizeArray and messageBody, and its Length is used for offsets and in the "Received Msg" debug line. So the array really holds the id and the flags, and idAndFlags says exactly that.

I am giving the buffer a new name and changing nothing else. The array stays byte[2], and the receive bound stays 2 - byteCount. The 0x10 test, the BlockCopy offsets and the logged size expression all stay as they are. Every use of the old name sits inside this method, so I rename them all together and the method still compiles. There is nothing to add elsewhere in this file. The other naming cleanups in the project, such as the sysInfo rename in the user scripts, are separate edits that fit the same tidy-up.

No new test is needed, since the logic does not change. The existing receive path should still be covered. It should check that a message whose flags byte has 0x10 set gets the larger size field, that the id and flags bytes appear first in the assembled msg, and that the body starts right after the size bytes. The partial-receive case, where the two header bytes arrive in separate Receive calls, should also be covered.